When a station broadcasts a local time offset with a half hour, such as -3:30 or +5:30, the decoded TIME is wrong, and the DATE can be off by a day near midnight. The half hour should be applied so that local time and date are correct.

Today the clock-time decoder builds the UTC hour H and minute M and masks H with 31. It then applies only a whole-hour offset, with day wraparound handled in the `offset < 0` / `OffSet` branch. It never looks at the half-hour flag, which is probably the low bit of `UART_data[7]`, with bit 32 as the sign. The half hour is simply dropped. I plan to fold the ±30 minutes into H and M before the existing hour logic, so that the existing code still handles the hour shift and the date change.

There are two edge cases. Subtracting 30 from a time like 00:10 goes negative, so I add 1440 and move `temp` back a day. Adding 30 to 23:45 gives H = 24. I still need to check that the later hour and day handling rolls that over correctly.

The tests should cover both crossings. 00:10 UTC at -3:30 should show 20:40 on 12/10/2026. 23:45 UTC at +5:30 should show 5:15 on 12/12/2026.